Two fields in the Android event/signup screen carry misspelled names: SlectedTaskId and CommnetId. The typos make the code harder to read and search, and they invite new code to copy them. Rename both to the correct spelling everywhere, with no change in behaviour.

The list of task ids for a signup is declared as SlectedTaskId. In this file, when the signup dialog opens, it is cleared and seeded with Util.SignupTaskFeed.id. Later, while building the occurrence rows, it is checked to decide whether each ActualTask row starts enabled. Elsewhere the occurrence picker reassigns it, and the signup submit loops over it, falling back to the single feed id when it is empty. CommnetId holds the comment picked in the options dialog and feeds the hide and delete handlers and their doc comments. Both are plain spelling mistakes with nothing deeper behind them.

A rename is the only change I want, so I keep the types, initialisation and logic exactly as they are and touch every reference, including the declarations, the two doc comments that mention CommnetId, and the three uses here. These are probably private fields of one partial activity class, so nothing outside should bind to the names, but I'll search the project for any stray use before building. There's no new behaviour to test. A clean build plus a quick run of the signup picker and the hide and delete comment actions should confirm nothing shifted.